Singletons like the frog, camera, sounds and managers are reached everywhere through the generic wrapper, e.g. MySingleton<Frog>.instance. That is verbose and hides which class owns its instance. We want each singleton class to be accessed directly by its own name, like Frog.instance, consistently across the codebase.

In the high-score pole, the Update-style check compares MySingleton<Frog>.instance.m_fGameProgress against the all-time best distance. Once beaten, it plays the personal-best sound through MySingleton<UISounds>.instance. StatsManager is already reached as StatsManager.instance, so the code mixes two access styles. The same wrapper pattern shows up in rotateMe, Chameleon, SideBranch, SectionManager, CaveEntrance, Bug and Platform. They use it for Frog, FrogCamera, Tongue, GameManager, ToadSounds, MusicManager and TimeOfDayManager.

I am switching every call site to the class's own static instance, such as Frog.instance and UISounds.instance, across all files in one go. Leaving some sites on the wrapper would keep the inconsistency. Each class needs an instance member that resolves to the same object the wrapper returned; I still need to check how each class provides it. The behaviour must stay the same. A test should confirm the flag still rises and the sound plays once when progress exceeds the best distance.